The shared helpers for formatting time and numbers and for placing UI elements, such as FormatMinutesSeconds, FormatAbbreviatedNumber and ComputeOffsetPosition, live in a class named TortaVio. That name says nothing about what the class does. Give them a clear, descriptive home so UI code is easier to read and maintain, without changing any behaviour.

The boss timer in UISceneTop, the coin-per-minute coroutine and many other panels call TortaVio.FormatMinutesSeconds and TortaVio.FormatAbbreviatedNumber. The altar panel calls TortaVio.ComputeOffsetPosition. The class name TortaVio is unclear and hides that these are general utilities. I'm going with CommonUtility as the class name and keeping every method name and signature as it is. That way each call site only changes its qualifier, and the arguments stay untouched: the "F1" format, the boss_time_remain check and the one-second wait all remain the same. I prefer this to adding forwarding wrappers or an alias, because either would leave two names alive for the same thing.

Every reference has to move in the same change. That includes PnResource, PnDecorateInfo, PnDecorateLvupInfo, PnAltarRite, BarInventoryItem and probably others. A project-wide search for TortaVio should come back empty afterwards. The check is that the project compiles and that the formatted output, for example the abbreviated coin counts and the mm:ss timers, looks exactly as it did before.